A SQLite connection string without a read-only value should still build into something usable. Today Build writes an empty "Readonly=" value, so the string cannot be read back. The provider's Get should accept this builder's own "Path=...;Readonly=..." strings, so a database can be reopened from the string the builder writes.

Build returns an empty string for an empty path. Otherwise it puts connectionInfo.ReadOnly() straight into "Path={path};Readonly={readonlyV}". ReadOnly() seems to be nullable, so an unset flag gives "Readonly=". Parse then probably can't read it back, and SQLite may reject it. Now that the provider's Get will parse the connection string instead of taking a bare path, that output has to round-trip. I'll default a missing value to false, which matches the provider's GetBuilder(path) default. I could drop the Readonly key when it is unset, but a fixed "Path=...;Readonly=..." shape is simpler and is what the provider's doc comment describes. The Parts list also has to follow the new redundancy member names, with Path as Required and ReadOnly as Used, probably because that enum is being renamed.

A test should write a file database through GetBuilder(path), reopen it with Get("Path=" + path) (no Readonly key at all), and check that the rows are still there. The empty-path case should still build an empty string.